The employee catalog test builds its own application session by hand. It opens the main menu through the clients test helper and then reaches into the global definitions module with reflection to add an "Almacenes" table holding a single "MATRIZ" row. This setup is brittle and repeated across tests. The test should get a ready, consistent session through one shared entry point so it only states what it is actually checking.

Right now the employee test seeds a plaza and an employee, then calls Prueba096Clientes.MenuPrincipal() to get the MDI form. After that it uses reflection on ALVIVIO.mdlDefinicionesGlobales to fetch the dsDGyCP DataSet, adds an "Almacenes" table, and inserts warehouse 1 "MATRIZ" so the employee screens can resolve the Almacen column. This couples the test to the clients test class and to the internal field name. Other tests that open catalogs probably need the same warehouse data. Calling Tables.Add("Almacenes") also likely throws if some earlier test in the same run has already added that table.

I want a shared session helper, Sesion.Iniciar(), that returns the MDI form with the global datasets already prepared, and the test should call it instead. I prefer this over moving the reflection block into a local helper, because one place that owns session setup can make repeated calls safe. That helper still needs to add warehouse 1 "MATRIZ", or load it, exactly once. Any other tests that still call MenuPrincipal plus their own reflection need a look too. The test's real assertions stay the same: searching tbBuscar by the employee number and finding the row in dgvEmpleados.